The `Feeds` constructor creates the resource `StreamReader` on one line and then wraps the already-created variable in a `using` on the next. Code analysis flags this, and it reads awkwardly next to the rest of the cleanup pass. The reader should be declared in the `using` itself, with behaviour unchanged.

Right now the internal `Feeds` constructor builds a `StreamReader` over the resource stream it gets from `Application.GetResourceStream`. It resolves that resource with `FxConstants.DifferentAssemblyPath.FormatWith(namespaceMainPage, feedPath)` as a relative URI, stores the reader in `textStreamReader`, and then writes `using (textStreamReader)`. Disposal already happens, so this is not a leak inside the block. The problem is the pattern. The variable stays in scope after the block ends, so later code could touch a disposed reader, and analyzers warn about that. The same cleanup pass is dropping redundant casts and parentheses elsewhere, so this belongs with it.

The fix is to move the declaration into the `using` statement. The body, meaning `XElement.Load` and the attribute reads such as `main`, stays as it is. One edge case is unchanged either way: if the resource cannot be found, `GetResourceStream` probably returns null. Dereferencing `.Stream` would then throw before the reader exists. I leave that alone. A test only needs to confirm that `Main` and the other values still load from a known feed resource.